PortUse only reports a port as in use when an established TCP connection sits on it. A port that some process is listening on, with no connections yet, comes back as free. Code that picks a port on that basis can then fail to bind. A listening port should count as in use.

Right now PortUse gets the IPGlobalProperties and walks the established TCP connections. It returns true as soon as a connection's LocalEndPoint.Port equals PortNo. Listeners are never looked at, so a server socket that is bound and listening but has no clients is treated as available. A caller that then tries to bind that port will probably collide. The fix is a second loop over GetActiveTcpListeners on the same properties object. It runs after the connection loop and returns true when a listener's Port matches PortNo. I'm leaving the connection scan as it is. I also update the comment at the top of the method body so it states that listening-only ports now count as in use.

Each loop stops at the first match, and the method still returns false only when neither loop finds one. A test should hold a TcpListener open with no client and check that PortUse returns true for its port. A second test should check that an established connection is still detected. A third should check that an unused port still reports false.